The downtime event handler decides whether to copy the resource name by comparing the form mode to a bare 0, and its comment only says "not 0". Readers can't tell that 0 means find mode. The check should state its intent plainly without changing behaviour.

Right now, after a resource is picked, the handler loads the DownTime document from the form and sets U_RscCode. It sets ResourceName from U_RscName only when ev.FormMode != 0. The forecast validation code already notes that mode 0 is find mode, where fields hold search criteria rather than data. So this guard exists to skip find mode, but the literal hides that. I'll compare against the SDK's find-mode value from SAPbouiCOM.BoFormMode, cast to int because FormMode is probably an int. I'll also reword the comment to say "not in find mode". Since that enum value is 0, behaviour stays the same.

I'm using the full namespace here instead of adding a using directive, which keeps the edit local. The forecast handler gets the same treatment so both checks read alike. A test should confirm that in find mode the resource name stays unset, while U_RscCode is still copied. It should also confirm that in add or update mode the name is copied.